The NIT settings in this control lose data and report inconsistent values around a mode change. If I type a value into a NIT box and then switch the mode combo to anything other than PASS-THROUGH, the typed value is not kept when the view is redrawn. Also, right after switching to PASS-THROUGH, the numeric getters such as NetworkId still parse the now-blanked boxes, while the network name getter already follows the new mode. Edits should survive every mode switch, and all getters should follow the mode currently shown in the combo.

Today the numeric getters (NetworkId, the two TS ids, the original network id, and the NIT and SDT version values) check the committed nitMode field to decide whether to return the stored value or parse the text box. The network name getter checks the combo text instead. So between a combo change and the commit, the getters disagree. The user switches to PASS-THROUGH, UpdateNitView blanks the boxes, and NetworkName already returns the committed name. NetworkId, though, still sees the old nitMode and tries to parse an empty box.

The fix for the getters is to test NitMode, the property, instead of the nitMode field. The network name getter already behaves the way I want, and the property is probably what reads the combo. I still need to confirm that NitMode really returns the combo text and not the committed field. If it returns the field, the change does nothing. The global-NIT branch in each getter stays as it is; only the PASS-THROUGH test moves. I also need to rewrite the doc comments: the NetworkId summary, which describes the old lag, and the networkName summary, which sets it "unlike" the numeric getters when it will now be "like" them.

The second problem is in NitModeComboBoxSelectedValueChanged. It copies each non-empty box into its string copy, and the LCN combo into lcnModeStringCopy when hasLcnMode is set, but only when the new combo text is PASS-THROUGH. On any other switch the copies are not refreshed. UpdateNitView then refills the boxes from stale copies, and whatever the user typed since the last PASS-THROUGH entry is overwritten. I could add a second save inside each non-pass-through branch. The simpler way is to move the whole save block ahead of the mode test so it runs on every selection change. The PASS-THROUGH branch keeps its other duties, such as mirroring the selected item into nitModeTextBox.

The existing empty-string guards matter more once the save runs every time. Leaving PASS-THROUGH, all boxes are blank. Without the guards, that switch would wipe every saved copy before UpdateNitView restores from them. With the guards, a blank box leaves its copy untouched. The side effect is that a user can never save an intentionally empty value through a mode switch; the copy keeps the last non-empty value. That was already true for PASS-THROUGH entry, so behaviour there does not change. The LCN copy is still guarded by hasLcnMode, so a control without LCN mode never reads lcnModeComboBox. A null SelectedItem cast to string compares unequal to the empty string and would be stored as null. I should check whether that case can happen.

Besides the summaries, I should look for other code that reads nitMode directly during the window between selection and commit and could have the same lag. That is probably the validation or apply path. I also need to check that the handler does not run during initial load while the boxes hold placeholder text that would then be saved as copies.

Tests should pin down several cases. With a committed network id set and a different value typed, selecting PASS-THROUGH makes NetworkId and the other numeric getters return the committed values rather than throwing or parsing blanks. Typing a value in one non-pass-through mode and switching to another non-pass-through mode keeps the typed value in the refilled box. Going into PASS-THROUGH and back restores the pre-switch text. When LCN mode is enabled, the LCN selection survives a switch between non-pass-through modes.